Every test suite has to build the main scene's UI root by hand after startup: UImainRoot with its Camera, the Anchor holding UIControlScript's mainPanel, and the main camera. Each suite does it a bit differently, and some get it wrong. The booted main scene should already hold this structure, so tests stop repeating and patching it.

Right now the edit tests' Start reparents UI.mainPanel under a fresh top-level "Anchor", tags a new "Main Camera", and hangs a Camera under UImainRoot/Camera. The Anchor is not under the root camera there. Other suites build the full UImainRoot/Camera/Anchor chain, or a bare Anchor, or the root camera beside a bare Anchor. Boot's LoadMainScene, by contrast, builds only the named objects that the controllers need in Awake, so every suite fills in the UI root on its own. I'd rather give the scene the real hierarchy once, since scene code finds these objects by name.

Boot will make UImainRoot/Camera/Anchor and the MainCamera before the controllers wake. It will also put a mainPanel under Anchor, mark it unwritten, and assign it to UIControlScript. Then this file only keeps the admin answer and the words. A test should check that the edit transitions still find their panels by path through the booted Anchor with none of this per-test setup. The other suites lose their own copies as well, and the scout test now attaches under the booted mainPanel.